On Mono, when the label wizard is opened for a new label or an import-new flow and closed from the template step, it throws. Closing the form validates every step's controls, including the print-position spinners. Those spinners' handlers then run while no preview data exists. Closing the wizard at any point should work without errors, and a test should exercise that path the way the menu opens the wizard.

The existing test calls Show() and pumps messages, then checks that the visible WizardBase is a TemplateSelectWizard with no Back button. It never closes the form, so the Mono behaviour goes untested. On Mono, closing a form validates all its controls. That fires nudPrintPositionLeft_Validated and nudPrintPositionTop_Validated even while another step is showing. Both handlers dereference _printPattoLabelData, which is probably still null this early in a New or ImportNew flow, so they throw a NullReferenceException. The fix I favour is a null guard at the top of each handler. There is no preview data to adjust yet, so returning early is the honest behaviour. Unhooking the handlers or suppressing validation on close would be broader and could hide real validation elsewhere.

The test needs to open the wizard with ShowDialog, matching how the menu shows it. It inspects the visible step from inside the dialog through Ui.Answer and captures the step and its BackButtonVisible state before calling Close. Exceptions thrown inside the message loop probably arrive through Application.ThreadException rather than propagating, so I collect them in a list. I detach the handler after ShowDialog returns and assert that the list is empty, alongside the existing type and back-button checks. The test name changes to reflect that it now covers closing too.